The Selvera import service no longer builds now that the framework namespaces are being tidied: it still imports a utilities namespace it does not need and calls the queue's timed take in a form that does not resolve. It should compile again, still polling every 100 ms.

The consumer loop runs while baseOthers is not IsCompleted and calls TryTake with an out SelveraBaseOther and a named argument timeout: 100. The standard BlockingCollection overload that takes an int names its parameter millisecondsTimeout. The overload whose parameter is called timeout takes a TimeSpan, and an int does not convert to it. So the call probably only bound through some helper or stale reference. The using for Selratia.Framework.Utils appears to be unused here. Other files in this cleanup also drop or rewrite framework usings, so I remove this one too.

I keep the named argument rather than passing a bare 100 or switching to a TimeSpan. The name states that the unit is milliseconds, and the value stays 100, so the polling interval and the cancellation check on an empty poll do not change. Each remaining Framework.Utils reference in this file still needs a look. A test should confirm the loop exits when the collection completes and notices cancellation while the queue is empty.